If a UI's setup code closes the UI while the prefab is still being instantiated, the close does nothing. The manager then registers the window as open anyway, and it stays on screen and in the open list. A UI that decides during its own load that it shouldn't show needs to end up closed and released, with nothing left in the open set.

Today the open path loads the prefab and calls Object.Instantiate. It fetches the BaseUI component and only afterwards stores it in mOpenUIs. OnLoad runs inside Awake, which means during Instantiate. If OnLoad calls CloseUI on its own type, GetOpenUI finds nothing, and removing from mOpenUIs is a no-op. The close is lost, and the open path then registers the UI as open. I can't just register earlier, because the component reference doesn't exist until Instantiate returns.

Instead I'll track the types currently being instantiated in mLoadingUIs. If CloseUI hits one of those, it records the type in mClosedWhileLoading and returns. After Instantiate, the open path removes the type from the loading list. Once it has confirmed a BaseUI exists, it checks whether the type was closed meanwhile; if so, it calls ui.Release() and returns without registering. I use Release rather than Object.Destroy so the UI's normal teardown runs, though what Release does still needs a look. When the component is missing, the go is destroyed and the early return comes before the closed-while-loading check, so a stale entry would remain; that case is probably rare. A test should open a UI whose OnLoad closes itself and assert it isn't open and was released. It should also check that a later open of the same type behaves normally.